The reports list decides who sees which reports by matching position names, while the rest of the app goes by position id. Tests set only the position id in settings, so name-based checks leave non-admin roles with the wrong reports. Visibility should follow the position id.

ReportesLista_Load reads Settings.Default.UsuarioCargo as a string for operador, contador, auditor and the cartera roles. Only the admin check uses UsuarioCargoId (5 or 17). The tests set UsuarioSucursalId, UsuarioCargoId and EmpleadoId but never the cargo name, so only the admin check can work there. Under test, a session with UsuarioCargoId 6 gets no operador reports. Name matching also breaks if a position is renamed or spelled differently, for example "OFICIAL DE CREDITO" with or without an accent.

I will drive every flag from the id: operador 6, contador 1, auditor 9, and cartera for admin, operador, auditor, or 7, 8, 10 (supervisor, credit officer, regional supervisor). caja is built from the flags and needs no change. These ids should match the main menu's mapping, and that still needs a check. A test should set UsuarioCargoId to each role and assert which reports appear.